When an automation system sends a metadata entry that leaves out some fields, the service fails on that entry and nothing reaches the API for it. One case is an ENCO PLAY element with only a cut ID and title. Another is a playlist Entry with no Album attribute. Missing fields should be sent as empty strings, with a duration of zero, so partial track information still gets published.

In both places where a MetadataRecord is built, for the ENCO_XML PLAY elements and for the playlist Entry elements, the code calls methods directly on the parsed values: group.ToUpper(), cutid.ToString(), album.ToString(), and so on. Duration goes through Convert.ToInt32(ReturnMilliseconds(length)). When an element or attribute is absent, the parsed value is probably null, and the first such call throws. That entry is lost, and in the ENCO case the error probably happens in the middle of a PLAYBACKSTATE batch. I'll make each argument null-tolerant. The tracktype uses a null-conditional ToUpper with ?? string.Empty, the other strings use ?? string.Empty alone, and the .ToString() calls go away since these values are already strings. Duration becomes 0 when the source value is null, so ReturnMilliseconds is never given null. The other choice is to skip a record that has missing fields. I'm not taking it because a title alone is still worth sending. Validating inside the MetadataRecord constructor would move the policy away from where the parsing happens.

The tests should fix the exact JSON produced for partial input. For ENCO, I'll add a third PLAY that has only CUTID and TITLE after the two full ones. It should serialize with an empty track_type, artist and album and a duration of 0, and the earlier songs should still go through. For the playlist, I'll send a second Entry without Album and expect "album":"".